Syncing message ids with the server goes wrong when the local recordid column is not stored as text. Local ids then never equal the server's string ids, so messages get re-sent or wrongly deleted. Ids with the same value should match regardless of column type.

GetLocal_Ids fills local_Ids with the raw database value of dr["recordid"] via RuntimeHelpers.GetObjectValue. DoIds then checks each id against serverIds with ArrayList.Contains, which uses Equals. The existing comment already warns that this only matches when the types agree. The server ids are strings, so if the column is numeric, a boxed int never equals a string like "42". Every local id then looks absent on the server, and the other direction fails the same way.

The simplest fix is to read local ids as strings, using Conversions.ToString, so both lists hold strings and Equals compares values. I'd rather do that than convert inside DoIds, because it puts the normalisation at the single place where ids enter. I'll update the DoIds comment to match. A DBNull recordid probably becomes an empty string, so that case still needs a look. A test should use a numeric recordid column and check that ids present on both sides land in neither listForServer nor listForDelete.